Opening the cost price adjustment for a purchase line brings up the wrong dialog. It does not treat the line as the purchase line source, and the line total is not applied as the starting limit. Users need the line recognised correctly, with its total as the limit.

Right now this branch creates dlgEIEEqualization and calls Setup with the current row id in the second slot, -1 in the first, third and fourth, and the member from comboMember last. It assigns initialAmount from total_sales_amount only after Setup has run. If Setup uses that amount, it sees an unset value. I'm switching to the record selection dialog, dlgEIESelectrecord, which takes the purchase line as its own source argument in its six-parameter Setup. Its InitalAmount has to be assigned before Setup, because Setup applies the limit. Simply reordering the old calls would still leave the line in the wrong source slot.

The other sources and the member from comboMember stay as before. I still need to confirm the parameter order of the new Setup, so that CurrentID lands in the third slot. An empty total falls back to 0 through GetObjValDecimal's default. A test should check that the dialog receives the line id as the PL source and the line total as its limit.